When the opponent loses their internet connection mid-fight, the local player is shown the win panel, yet the game records the fight as not won. The player should be credited with the win. The complete-fight event should also not fire again from the two internet-problem handlers.

In HandleOpponentInternetProblem I call _OnGameFinished(false), then ShowWinPanel, then fill winDialog with the opponent-internet texts, then call _DispatchOnCompleteFight. The false argument means the result is recorded as a loss or non-win, even though the panel is a win panel. HandlePlayerInternetProblem follows the same order, and there false is probably correct, because the local player is the one who dropped. The fix for the opponent case is to pass true so the win matches what the player sees.

I am also dropping _DispatchOnCompleteFight from both handlers. I expect _OnGameFinished or the win-panel flow already dispatches completion, so calling it here would fire the event twice. That still needs a check in those methods before I remove the call. A test should confirm that an opponent disconnect records a win, that a player disconnect records a non-win, and that completion is dispatched exactly once in both cases.